Several test classes (the front-end, lobby, flow and tower tests) each carry their own copy of the steps that boot the game to the main menu on a fresh data folder. The copies differ slightly and drift apart. Every suite should start the game the same way, through one shared path, and the front-end tests still need the option of a genuine first run.

Today the front-end tests' `Boot` resets `EngineHost`, points `dataDir` at a new temp folder, inits, registers scenes and loads `Scenes.Boot`. Unless `firstRun` is set, it runs one frame and calls `ProfileManager.SetHasRunFennoroBefore(true)`; either way it then runs `EngineHost.Frames(60)`. `ProfileTests.Boot` already does nearly the same thing, but it always marks the hint as seen. So I'll give it an optional `firstRun` parameter using the same condition, and have this helper call `ProfileTests.Boot(ProfileTests.NewDir(), firstRun)` before returning the `MenuControllerScript`.

The data folder changes from a "frontend-" temp path to whatever `NewDir` yields. That should be harmless, but I still need to check that `NewDir` returns a fresh folder each time. The other suites move onto the same helper. The lobby tests set their settings before the call, which works because `Boot` only overwrites `dataDir` after its reset. The flow and tower tests no longer poll for the menu; they rely on the fixed 60 frames being enough. A test should pin down that the first-run hint still appears when `firstRun` is true and is suppressed otherwise.